The graphic scale object no longer builds against the current drawing engine and geometry types. It still uses the old names for drawable markers, status codes, polyline kinds, the rotation axis and blip kinds, and the other graph objects have already moved to the new names. Bring the scale into line so the project compiles again. Its behaviour should stay the same: emission still stops when a format entry is refused, the scale bars are still drawn, bounds are still recalculated only after the closing marker is accepted, and rotation and snap points work as before.

The scale's drawing routine sends its formatting to the DrawableCollection in a fixed order: owner, line colour, line thickness, then a polygon marker. Each step is compared against CPStatus.CP_OK, and the body runs only if all four succeed. Inside, it opens a complex item and a path, draws the scale from a fresh copy of the origin, and closes the path. For links it adds an alpha entry. It then closes the polygon, and only if that close returns OK does it call CalculateMaxMin. The bar helpers build CPGraphPolyline objects of kind StraightLine. RotateObject rotates PtOrigin about AxisId.Z and adds the angle to Rotation. The blip routine tags every point as CPBlipType.Construction.

Every one of those enum members is an old name. The drawable type set has been reduced to a smaller vocabulary: Begin, SetColor, SetThickness, End, Separator and AlphaColor, with GroupStart and GroupEnd used elsewhere. The status constant is now OK, the axis is zAxis, and polyline and blip kinds have new names too. The label, sheet and ellipse-like objects have already been moved over. This file still refers to members that probably no longer exist, so it will not compile.

I will follow the same mapping the sibling files use rather than invent one per object. The label shows owner becoming Begin, colour and thickness becoming SetColor and SetThickness, the link alpha becoming AlphaColor and the polygon end becoming End. The sheet object shows its group markers folding into End and Separator, and its complex-item markers into Separator and GroupEnd. Applying that here, the polygon marker in the guard chain and the closing polygon marker both become End. The complex-start, path-start and path-end markers all become Separator. Link alpha becomes AlphaColor and every CP_OK comparison becomes OK. The polyline kind becomes Polyline, the axis becomes zAxis and the blip kind becomes None, which matches what the label and ellipse-like files now use for their blips. A separate translation layer or compatibility aliases would also work, but they would keep two vocabularies alive while everything else has already dropped the old one.

I am keeping the control flow as it is. The short-circuit guard still decides whether anything of the scale is emitted. The fresh origin copy is still passed because the drawing helpers overwrite it. CalculateMaxMin still depends on the closing End returning OK. Rotation still moves the origin and adds to Rotation. What I cannot settle from this file alone is how the engine reads the new markers. The guard chain now ends with End before the body emits anything, and the body later adds a second End. Three Separators also now stand where there were distinct complex and path markers. Whether the renderer treats that sequence the way it treated the old one is something I still need to check in the engine's consumer.

Other places that build scale drawables or compare scale blip types probably need the same renames. Any code that filtered blips on Construction may now behave differently, because the scale's blips are tagged None. I will search for remaining uses of the old names after this file builds.

A test should render a scale and check the order of entries in the DrawableCollection, with and without isLink, so that the AlphaColor entry appears only for links. It should check that the bounds are recalculated after drawing. It should rotate a scale about a point and compare the new origin and Rotation, and it should confirm that the blip list holds one blip per point at z zero with the expected type.